Several local variables in the configuration tool have meaningless names such as `bl`, `aa`, `My`, `would_api_down` and `OpenFileAccessFile`. Readers cannot tell what these variables hold without tracing them back. They should get descriptive names, and behaviour must not change.

In the slave-row validation, `取得序号的起始中止行` is called with an out parameter into a local named `bl`. Its only job is to report whether the serial number exists. The following check, `!bl || 起始行号 < 0 || 结束行号 < 0`, reads like noise unless you look up the method signature. Renaming it to `序号是否存在` makes that condition self-explanatory. It also matches the Chinese naming the rest of the method already uses for `起始行号` and `结束行号`.

This is a pure rename. The out-parameter order, both MessageBox texts, the row selection and the `return false` paths stay as they are. I also rename the same kind of vague locals in the other files so the cleanup is consistent: the serial list `aa`, the grid alias `dgv_对象数组`, the header bytes `My`, the dialog `OpenFileAccessFile`, and the parameter object `would_api_down`. Each rename has to be applied to every use so the build stays clean. A test only needs to confirm that a missing serial number still triggers the same message and returns false.